Forms reach the same shared helpers for the window icon, help, the Excel application and the right check through different names and module prefixes. The TPJS form should use the project's single common set of helpers, with no change in behaviour.

TPJS sets its icon on load through GetIcon(Me). In Button1_Click it calls CheckPermission(17). When that result is negative, it opens BZ with the clicked button's text in Tag. Other forms do the same jobs through ML_Path, ThisAddIn and 我的函数 prefixes. Those forms are moving to unqualified shared helpers: GetFormIcon for the icon, plus ExcelApp, ShowHelp, BackupRange and RestoreExcelState. TPJS has to follow, or it will keep calling names that are on their way out. I only retarget the two calls. The icon call becomes GetFormIcon(Me) and the check becomes CheckRight(17). I could leave thin aliases under the old names, but that would keep two ways to do one thing, which is the problem being fixed.

The negative-result branch stays as it is: same comparison, same BZ form, same Tag value. I still need to confirm that CheckRight returns the same values CheckPermission did, so the "< 0" test keeps its meaning. I also need to search the project for other callers of GetIcon or CheckPermission. A test should check that the form loads with its icon, and that a negative result still opens BZ tagged with the button text and counts nothing.